Form tests can push buttons with PerformClick, but they have no way to fire an event such as a DataGridView cell click. That leaves untested the school form's pick-a-row-to-edit behaviour, where clicking a grid row fills the fields. Tests need to raise these events the way a user's action would.

The TestDb base class gives tests Exec and similar helpers for the database, and a test can drive a button with PerformClick. There is nothing for events that have no Perform method, like CellClick on dg1. The forms' handlers are wired to those events, so the test has to go through the control's protected On... method. That method raises the event, and the form's handler runs just as it would on a real click. Calling the handler directly would tie tests to handler names and skip the control's own logic.

I'll add a shared Raise helper to TestDb. It looks up the named method by reflection, non-public instance methods only. Since DeclaredOnly is used, it walks up BaseType until some type declares the method, then invokes it with the event args. There is one edge case: a misspelled name walks past Object and fails with an unhelpful error. That is acceptable in test code. The school test should show that a cell click on row 1 fills dnam, dcod, dblo, sTy and reg, and sets rd2.